The test classes for farming, building, processing and crafting each carry their own copy of the same scaffolding: restoring changed config values, destroying objects a test created, clearing the local player, building stub item prefabs, pressing a key for one frame and capturing console output. The copies have already drifted in small ways, such as restore order and default stack size. The farming tests should use one shared version of this setup and teardown, so every test class cleans up the same way and a fix lands in a single place. What the farming tests check must stay the same.

Right now FarmingTests implements IDisposable directly. It keeps its own `_restore` list and a `Set<T>` that looks up the `ConfigEntry<T>` in `Host.Plugin.Config` and queues the old value. A static `Item(prefab, name)` builds an `ItemDrop` prefab with a max stack of 100, and a static `Press` holds a key for one frame. The berry-bush test swaps `System.Console.Out` for a `StringWriter` inline. `Dispose` releases the held keys, runs the restores from last to first, destroys every live object missing from the `_before` snapshot, clears `Player.m_localPlayer`, and then nulls `ObjectDB.instance` and `Hud.instance`. BuildingTests, ProcessingTests and CraftTests each do nearly the same thing. ProcessingTests gets its latest-first order by inserting at index 0, and its `Item` takes only one name.

I plan to move all of this into the shared test host. A few stateless helpers on `Host` cover config entry lookup, a one-frame key press and console capture. An abstract base class that each test class derives from holds the per-test state: tracked objects, the restore list, `Set`, `Track`, `Make`, `Item`, and a virtual `Dispose` that undoes config changes and then destroys objects. Each class still needs its own idea of what counts as leftover: farming uses its `_before` snapshot, building uses root `(Clone)` objects. So destruction goes through an overridable `Leftover(GameObject)` predicate rather than a fixed rule. The other shape the code suggests, static helpers only, would still leave each class to rebuild the restore list and the teardown order, and that is where the copies drifted.

For FarmingTests this means deriving from the base class and keeping only its own teardown. It still releases LeftShift, F8 and Escape before calling `base.Dispose()`, and it still nulls `ObjectDB.instance` and `Hud.instance` afterwards. That keeps the old order: keys, then restores, then destruction, then clearing the player. `Leftover` returns true for anything missing from `_before`. The constructor's `_ = Host.Plugin` becomes the base constructor's `Assert.NotNull(Host.Plugin)`. The `Press` calls become `Host.Press`, and the console swap becomes `Host.Log`, which returns the captured text, so the `Assert.Contains` checks a string instead of calling `ToString()`.

The shared `Item` defaults to a max stack of 50, while farming always used 100. So the seeds, carrot, berries and stone calls pass 100 explicitly, since some of those tests may stack past 50. The blacklist test's loop still calls `Item(key, value)` and will now get 50. That probably does not matter for names that are dropped and picked up singly, but it still needs a look. The shared `Item` also tracks its prefab, and the same object can then be picked up again by `Leftover`. The destroy loop checks each entry is still alive before destroying it, so a double entry is harmless. One real change is the destruction order: tracked objects and leftovers now go in reverse order, where farming used to go in snapshot order. Parents and children may therefore be destroyed in a different sequence, and the liveness check covers that too.

Once farming no longer needs them, the `System.IO` and `BepInEx.Configuration` usings go. The same move has to happen in BuildingTests, ProcessingTests and CraftTests. ProcessingTests gains latest-first restores through the shared `Undo`, which matches its old insert-at-front behaviour. BuildingTests keeps its trailing `Host.Frame()`.

No new test is needed. The existing farming tests should pass unchanged: auto-plant, berry bush registration, the log message, the pickup range multiplier and the blacklist menu with its F8 and Escape handling. Running the whole suite in sequence confirms that config values and leftover objects from one class no longer leak into the next.